When I generate an Insight analysis again for a document that already has a stored model id, the upload does not send that id. The server therefore probably treats each run as a new model and does not update the existing one. Re-running for the same document title should send its stored model id with the upload, so that later runs attach to the same model.

In the command that sends to Insight, the helper's stored model name is compared with doc.Title. If they differ, the stored id is deleted and oldModelId stays -1. If they match, oldModelId is read from helper.GetModelId(), but existingModelId is never set from it. So the value that probably goes out with the upload stays at its default even when an id is stored. The fix is to assign existingModelId from oldModelId.ToString() in the matching-title branch and to leave the changed-title branch alone. I will update the comment to say that the stored id is sent, and that "-1" goes out as empty when no id is stored. I still need to confirm that the upload code really turns "-1" into an empty field.

The test saves the document title and model id 42 through RevitApiHelper. It writes a file at the analysis folder path plus "\\analysis.xml", which is a plain file name here rather than a file inside the folder, accepts the terms through XDG_DATA_HOME, signs in, and serves one 200 response. It then checks that the multipart body carries the ModelId field with the value 42, which pins down exactly the id that was stored.